The test setup brings up the client much as login does, but it loads only goods and markets. It never runs the account's post-login queries or loads the parameter rules. Tests that depend on per-account trade data or on parameter rules therefore run against state that login would have filled. Setup should produce that state.

Right now the test fixture connects, retrying on a ReflectionTypeLoadException or a CanNotConnectServer return code. It then clears AccountMarketOrderTypes and calls CacheManager.LoadBaseInfo. After that it polls up to 300 times, 100 ms apart, until CacheGoodsBaseInfos and CacheMarketDetails are non-empty. Other code that now keys on ClientAccountType.InvestorTradeAccount reads CacheManager.CacheParameterRule, which this setup never fills, so those paths probably stay silent in tests. The account's post-login data, such as UserManager.DicTradePips, is also never requested.

The simplest way to get login's state is to reuse what login runs. I will construct a LoginService, call Initialize, and call CacheManager.GetParameterRuleListAndMerage, rather than hand-populating the dictionaries. The data probably arrives asynchronously, so the existing wait loop also has to wait until DicTradePips contains the current TradeCode. Tests should confirm that after setup CacheParameterRule is filled and the trade pips exist for the current account. I still need to check whether Initialize has side effects that a test run cannot tolerate.